Pool bots in farm mode can currently damage players even when the farm ghost rules say that hit should not land. That breaks the intended farm behaviour. Those hits need to be stopped before any other damage handling runs, and all other damage should behave exactly as it does today.

Today OnTakeDamage asks OnTakeDamage3 first and then OnTakeDamage4. Each helper returns null when it has no opinion, and if neither has one the result falls back to HookResult.Continue. None of that path looks at the farm ghost rules. So a pool bot's hit that those rules should block still reaches the flick-ball logic and, in the end, Continue. I want the ghost check to run first and to win outright. When ShouldBlockGhostDamage(e) is true the hook returns HookResult.Stop. Otherwise the existing null-coalescing chain runs unchanged. I could push the check into one of the numbered helpers, but then its priority would depend on how they are ordered. A guard at the top makes the precedence explicit. ShouldBlockGhostDamage is referenced here but not defined in this file, so it needs to be written elsewhere in this partial class.

The ternary binds looser than ??, so the expression parses as Stop or else the whole chain, which is what I want. The doc comment should say that blocked ghost hits are stopped. A test should confirm that a blocked pool-bot hit returns Stop even when a helper would have answered. It should also confirm that unblocked damage, including flick-ball hits, gets the same result as before.